Several names in the menu theming class are placeholders that say nothing about what they hold. The public counter of text recolours is called Lettered2, the method that turns every volume profile colour parameter to the hue is called Screen2, and the image-sprite locals in the scene-wide pass are im2 and s2. Other code reads the counter for its log line. I want these renamed to describe what they are, with no change in behaviour, so the file and its callers are easier to follow.

The class keeps a static counter that goes up each time a TMP text's colour is changed to the tint. The tint is black when the text sits on a visible bar and the letter colour otherwise. The counter is named Lettered2, which sits beside OnBar and Recoloured but does not say what it counts. I'll call it TextTinted, since it counts exactly those assignments. The private method Screen2 handles the scene's screen effects. By its own comment, it sets every colour parameter of the volume profiles to the hue twice a second and logs the drawn text's colours for a few rounds. ScreenEffects fits that description. It is called once, when SceneWide is set.

Inside the SceneWide branch, the pattern variable im2 and the result s2 become image and repainted. The "2" suffixes look like leftovers from earlier name clashes. Before I use image, I need to check that no other local or pattern variable in that method is already called image. It is renamed only; the logic stays as it is. The Yellowed call, the reference check before assigning the sprite, and the Lettering call for TMP_Text are all unchanged.

Because TextTinted is public static, every reader of the counter has to change with it. The pause-menu check that builds the "text set … times" note is one of them, and I should search the project for any other reference. These are pure renames, so a test only needs to confirm two things: the build succeeds, and the pause.open note still reports the same counts as before for the same scene.